Today a series can only be viewed by opening a plan, so a plain image series cannot be looked at on its own. Users should be able to open any series straight from the patient tree or the series gallery, without a plan. When a series comes from the patient tree, its patient should count as the opened patient.

The app class already opens a plan: it builds an ImageView_VM, calls Gallery.SetOpenedPlan and shows a ViewerWindow owned by MainWindow. Nothing does the same for a bare series. I'll add a sibling method that takes a database id and an optional PatientVM. It looks the object up in DataModel.GetObject and quietly returns unless the object is an ISeries. It builds the viewer the same way the plan path does, sets CurrentSeries, and shows the window. I'm reusing the existing viewer construction rather than adding a new window type, so both paths stay alike.

When a patient is given, I mark that patient as opened and clear the opened plan with SetOpenedPlan(null), so a stale plan does not stay highlighted. A gallery series has no patient, so it passes null and leaves the opened-state alone. The click handler in the gallery window has to pick out the two view-model types and pass the right id. A test should check that a non-series id opens nothing.